On devices set to a comma-decimal locale such as German, floats in the config XML are read with the current culture. A value like "0.5" can fail to parse or come out wrong, so the game behaves differently depending on the locale. Config floats should read the same on every device, whatever its regional settings.

Config loads typed values from XML. The single "float" entries, the float lists and the float dictionaries all go through float.Parse with no culture argument, so the device's current culture decides the decimal separator. An existing comment already notes that "0.5" fails or reads differently on some locales. The XML is authored with a dot, so the fix is to parse every float path with CultureInfo.InvariantCulture. Config only reads these values and never writes them, so I don't need to match any writer here. I'm leaving int.Parse alone because plain integers don't carry a decimal separator. I'll reword the comment above the "int" case so it no longer says floats follow the current culture.

This belongs with the same locale cleanup in the profile code. ProfileSettings, ProfileLevels and ProfileMeta need invariant parsing, and their writers need invariant formatting too, so a save made under one culture loads under another. Any other float.Parse in the helpers probably still needs a look. The profile round trip gets a test: save under de-DE, load under ar-SA, and assert that the level score and music volume come back equal. For Config, a test should load a "0.5" float entry, list and dictionary value under a comma-decimal culture and expect 0.5.